The chart tests check pixels on rendered bitmaps. The control draws an evaluation notice across the middle of the chart, and that notice can cover the pixels the tests look at, so the tests give wrong results. The shared persistence test chart needs its first series placed so its points sit near the top or bottom of the plot, away from the notice. That way the pixel checks and the save/load round trip stay reliable.

MakeChart builds the chart that the persistence tests save and reload. Its first series, labelled "first", has X 1 to 5 and Y { 1, 4, 2, 8, 6 }. The red line and its size-9 symbols therefore cross the middle band of the plot, where the evaluation notice is painted over the output. After the round trip the test draws the chart into a bitmap with Graphics.FromImage. Any pixel probe that lands on the series there can hit the notice instead of the line. I could move the probes instead, or try to keep the notice off. But MakeChart is internal static and shared, so the simplest fix is to change its data, and every test that uses it benefits.

I'll use Y { 1, 9, 2, 11, 1.5 }. The points then alternate between high and low and keep clear of the centre. I'll also add a comment on MakeChart that says why. The round-trip assertion compares the values from CopyDataOut with a literal array, so it has to get the new values too, or it fails for no real reason. The Y axis probably scales to the new range, so I still need to check any other test that calls MakeChart or probes positions based on the old values. The test should still show that the label, the Y data, the trend line and the function all come back after reload.